Placing an EvoMonster card directly into play should fire its evolve-timing abilities, but the code refers to an Ability_Timing enum member by a name that does not match the current enum. So it no longer matches the enums the ability code relies on. The direct-placement path should pick the correct evolve timing and keep all other categories on Summon timing.

At present, when a card is placed directly, the code looks at its category. If the category is CardCategory.EvoMonster, it picks Ability.Ability_Timing.Evolve as the timing; otherwise it picks Ability_Timing.Summon. It then queues a ServerTaskUnitSummons with that timing and false. The enum members used across the ability code are being aligned to one naming. Around it, other filters move to CardCategory.EvoMonster and the various Dummy/NoEffect/No sentinels. The evolve timing member here is probably Evolution, so the Evolve reference has to follow.

The smallest fix is to rename the reference to Ability_Timing.Evolution and leave the ternary and the comment's behaviour as they are. I don't want to restructure the task queueing or add an alias member, because other callers probably already use the new name. Other references to the old timing name elsewhere still need a search. A test should place an EvoMonster card directly and assert the queued task carries Evolution timing. It should also check that a plain Monster still gets Summon.